The Waypoints plugin's user POI lookup still filters points of interest through the valderen collection helper. It should go through the pelvabex utility layer the plugin uses elsewhere, so that getUserPois returns the same user POIs while no longer depending on that valderen helper.

Right now getUserPois hands the incoming VectorNS of Poi objects to valderen.util.CollectionHelper.filter with a UserPoiFilter and returns the result. The filter call is the only reason this method reaches into valderen.util for a helper. The plugin already lives in the pelvabex namespace, so the generic filter should come from pelvabex.util.CollectionHelper. I keep the same generic argument, the same input vector and the same UserPoiFilter instance, and change only the class that owns filter.

This works only if pelvabex.util.CollectionHelper exposes a generic filter with a matching signature that returns a VectorNS<Poi>. It has to behave the same way as the valderen version: preserve order and return a new vector instead of mutating allPois. I still need to check that, and check whether the valderen helper has other callers. A test should feed a mixed list of user and non-user POIs, plus an empty list, and assert the same filtered result as before.